The custom list view control has several identifiers whose names are misspelled or say nothing about their purpose. The private method that works out row height and scrolling is spelled CalcRowHeigh_Scrolls. The flag that decides whether a row is drawn highlighted is called selctionPuppet. The truncated cell text goes into a local called text2. A loop variable over the list items is called engineItem. These names make the paint and input code hard to read and to search. I want them renamed to say what they hold. This is a readability cleanup only, so drawing, selection and checkbox behaviour must not change.

The paint routine builds one boolean per item that decides whether that row is drawn as selected. It is true when the item is Selected and one of three things holds: _showSelection is on, _mouseUpEnabled is set, or the context menu is open, not closing, and the item is the one at _selectedIndex. The result is used in three places. It fills the SmallIcon column cell with SelectionColor. It fills the whole row when CheckBoxes is off. It draws the text in the shifted black selected style. Today this boolean is called selctionPuppet, which is misspelled and meaningless. drawSelected describes exactly what it decides, so I'll use that name. The expression itself stays untouched.

The row-metrics method CalcRowHeigh_Scrolls is called at the start of the paint path, before CalcItemsPerPage. It is also named in the comment beside _itemHeight = -1 and in the string passed to ExceptionHandler.GenerateException in its catch block. I'll rename it CalcRowHeightAndScrolls, following the Calc* pattern CalcItemsPerPage already uses, and update all three spots together. The exception string matters more than it looks, because a stale name there would send anyone reading logs after a method that no longer exists. The method is private, so the rename cannot break callers in other assemblies. I still want a search across the project for the old spelling in comments, docs or log filters before I call it done.

In the cell text fitting, the result of FitTextIntoColumn lands in text2. That result is compared to text to set _isTruncated, which gates the tooltip timer in OnMouseDown and OnMouseUp, and DrawToolTip. Then it is assigned back to text. fittedText says what it is. The comparison and the assignment must keep their order. Otherwise _isTruncated would compare the string against itself and never turn on.

In the mouse handling for checkboxes in single-select mode, the code unchecks every item before checking lvItem. The loop variable there is engineItem, which is unclear in a plain list control. I'll call it listItem. It must not be named lvItem, because that name is already in the enclosing scope and C# would reject the shadowing.

I considered going further in the same pass: pulling the selection condition into a helper, or splitting the row-metrics method. I'm holding back. The goal is names only, and a pure rename is easy to review because behaviour cannot move. Restructuring the condition, with its mixed && and || and no parentheses around the context-menu part, would risk changing its precedence. Related cleanup in sibling controls, such as dropping single-use temporaries and clearer delegate and type-cache names, is the same kind of work and fits alongside this.

No test should change its expectations, and that is really what needs pinning down. Row height must still be derived when _itemHeight is -1. A selected row must still be highlighted under each of the three conditions, and the full-row fill must still be skipped when CheckBoxes is on. A truncated cell must still set _isTruncated and enable the tooltip. Single-select checkbox clicks must still leave exactly one item checked. If there are rendering or interaction tests for this control, running them unchanged is the check. If there are none, a quick manual pass over those four behaviours will do.